The client script tests visit a fixed set of admin and monitoring pages, but the admin Claims page is not among them. A script error on that page would go unnoticed. Please extend the page coverage so the Claims admin page is also loaded and checked for client-side script problems, the same way the other admin pages already are.

In ClientScriptTests there is a table of name/URL pairs that the test iterates over. It covers admin pages such as "/Admin/Users", "/Admin/Tags", "/Admin/MonitorAgents" and "/Admin/Stylesheet/3". It also covers some JSON endpoints and the weboptimizer script bundles. "/Admin/Claims" is not in the table, so nothing exercises the scripts on that page. The gap is in the data, not in the test logic. The simplest fix is one more entry, ("claims", "/Admin/Claims"), placed next to the other admin pages. I could write a separate test just for Claims, but that would duplicate whatever checks the shared loop already does.

The name "claims" has to be unique among the existing keys, and it is. The URL should match how the other list pages are addressed: no id and no query string. It is probably worth a quick look at the route to confirm the Claims page responds at that path for the user the test signs in as, because a wrong path or a permission redirect could make the new case fail for reasons unrelated to scripts. No other file needs to change. The new entry should pin down that the Claims page loads and passes the same script checks as its neighbours.